Timestamp strings that the plugin framework passes as flow parameters, such as the period end in UTC, come out differently depending on the machine's regional settings. On a Finnish locale, for example, the time separator becomes a dot, so the value no longer matches the expected "yyyy/MM/dd HH:mm:ss.fff" shape. Downstream consumers then get timestamps that are hard to read or parse. Formatting should be identical whatever the current culture is.

ToFullDateTimeString and ToMilliSecondDateTimeString call DateTime.ToString with a custom pattern but no format provider, so the current culture is used. In a custom pattern, the ':' and '/' characters are culture-sensitive placeholders for the time and date separators, not literal characters. Under fi-FI the ':' becomes '.', which corrupts values like @FlowParameter_periodendutc. Escaping the separators inside the pattern would also work, but passing CultureInfo.InvariantCulture is simpler. It fixes both separators together and keeps the patterns readable, so I'll do that in both helpers. Any other ToString calls with custom date patterns in the consumer code probably need the same look.

The existing test checks the nanosecond path under whatever culture the test host happens to use, which is why the bug never surfaced. I'll extend it to switch CurrentCulture to fi-FI, because its time separator is '.'. It should then assert that CreateTimeBasedMeasureValue with DateTimePrecision.MilliSecond yields exactly "2024/05/01 07:00:00.123". The culture change must be undone in a finally block, so a failing assert can't leak a Finnish culture into other tests running on the same thread.